The TerminalStatus and TerminalOperation enums carry legacy alias members such as Idle, Busy, DataSent, PAYMENT, Removed, Disconnecting, BILL, CLOSE and VAT. Each duplicates a canonical value, so code mixes two vocabularies for the same state. We want one consistent set of names across the terminal code.

In Terminal's disconnect path, the loop polls once a second while Status equals TerminalStatus.Busy and the 20-second deadline hasn't passed. It then forces Status to TerminalStatus.Idle, sleeps 5 seconds, and raises TerminalDisconnected. Busy is just an alias for PROCESSING and Idle for CONNECTED. Once those aliases are dropped from the enum, these references stop compiling. Switching them to the canonical names keeps the behaviour identical, because the underlying values are the same. That includes the roughly 25-second worst-case block on the caller.

I'm removing the aliases rather than keeping them with an Obsolete attribute. With aliases in place, something like PAYMENT = PROCESSING quietly merges states, and readers get misled. Every usage has to move together: the message processors, TerminalMessageProcessor and TerminalManager all assign or compare these statuses. Anything else in the project that still names an alias probably needs a look too. A test should check that a terminal stuck in PROCESSING ends up CONNECTED before TerminalDisconnected fires.